The tests that need a scratch folder get one in a roundabout way. They write a dummy file "x" through Run.TempFile and then take its parent directory. This leaves a stray file in the folder and hides what the test actually wants. The configurator save/reopen test also builds the same long tree-to-strings projection twice: once for the scanned form and once for the reopened one. Both copies have to stay identical by hand. I want tests to ask directly for an empty temp folder, and the tree comparison written once. That makes the tests easier to read and harder to let drift apart.

At the moment Run.TempFile makes a fresh GUID-named folder under the temp path, writes the named file into it and returns the file path. Several tests only want the folder. They call TempFile("x", "") and wrap it in Path.GetDirectoryName. That works, but it leaves an empty "x" file beside whatever the test creates. In SavedFileOpensWithTheSameContentsReadOnly that sits next to scan.gige, and in the Visual Studio tests it sits next to a fake registry tree or ReferencedAssemblies layout. I'll split the folder creation out of TempFile into a public TempDir that returns the new empty folder. TempFile then builds on TempDir, so its behaviour is unchanged. Every GetDirectoryName(TempFile("x", "")) call becomes TempDir(). The registry test, the ReferencedAssemblies helper and AddAllReportsAMissingFolder need the same replacement. AddAllReportsAMissingFolder especially relies on the folder lacking a VisionPro subtree, and a truly empty one says that plainly.

In the configurator test, the projection walks treeView's top-level nodes. For each one it lists the children before the node itself and formats FullPath, ToolTipText and the CogIPNode's Common.FormattedAddress. That projection is written out in full both before saving and after reopening. I'll lift it into a static helper, Shown, and have it return a string array so both sides compare the same shape. Assert.Equal over two string arrays still compares element by element, in order, so the ordering of cameras before their connection is kept.

I'm also trimming the comment above the foreign-file check, so it only says such a file is refused. I'm not touching what that block asserts. The test should keep pinning down three things. The reopened form's title is "GigE Configurator - scan.gige". The shown tree matches the scanned one exactly. The IP address box and eBus checkbox are disabled for the host node.